The "RESET WINDOW POSITIONS" button in the UI Theme Settings window should put every window back in its default place, but the UI Theme Settings window itself stays wherever it was dragged. Players who lose that window should get it back too.

The existing window test opens Camera Tools from the QoL Hub, drags Camera Tools and QoL Hub away, then clicks RESET WINDOW POSITIONS in UI Theme Settings. It checks that Camera Tools lands at 1665,605 and QoL Hub at 1705,50. It never moves UI Theme Settings, so it cannot tell whether the reset also covers the window that holds the button. The reset code probably skips that window, for example by treating it as the caller rather than as a window to restore. That needs a look. I want the reset to treat UI Theme Settings like any other registered window and send it to its default spot.

The test should drag UI Theme Settings by -300 200 before the reset. After the click, the printed screen should list "UI Theme Settings" id=2008 at 980,100, alongside the existing Camera Tools and QoL Hub checks. This catches the case where the window restores the others but not itself. The earlier assertion that Camera Tools sits at 1165,305 before the reset must still hold after the extra drag. The button sits inside the window being moved, so the click still has to hit it at its dragged place.